The task notifier in the desktop reminder's core services still relies on a project-local EnumerableExtensions helper for FirstOrDefault. It also names its owner-form field "maindowForm", a typo that makes it read as if it differed from the "mainForm" constructor parameter. The wanted outcome is that the notifier uses the standard framework FirstOrDefault and has a clearly named field. This lets the custom extension helper be retired without breaking the notifier, and makes the class easier to read. Showing and checking notifications must behave exactly as before.

SimpleDialogTaskNotifier keeps a list of open TaskNotificationForm instances. ShowNotification and IsNotificationShown both find the form for a task with EnumerableExtensions.FirstOrDefault, then pass the result to IndexOf. As the existing comment notes, when no form matches, FirstOrDefault gives null and IndexOf(null) returns -1. That -1 is what "not shown" means. The owner form lives in a field spelled maindowForm, which the constructor fills from its mainForm parameter and ShowNotification uses through AddOwnedForm.

I want to move both lookups to System.Linq's Enumerable.FirstOrDefault with the same explicit generic argument and predicate. Its null-on-empty behaviour is the same, so the -1 logic and the comment stay correct. I am keeping the explicit static-call form rather than switching to extension-method syntax so the change stays mechanical. I am also renaming the field to mainForm. Because the new name matches the parameter, the constructor assignment needs this.mainForm to avoid assigning the parameter to itself. That is the edge case I must get right. Missing it would leave the field null, and AddOwnedForm would then throw. The file probably needs a using for System.Linq if it does not already have one.

Other callers of EnumerableExtensions elsewhere in the project probably need the same switch before the helper can be deleted. That still needs a look. A test should pin down that IsNotificationShown returns false for a task with no open form and true after ShowNotification. It should also check that the shown form is owned by the main form.